In multiplayer, every machine that runs MobDrops spawns its own scrap when an enemy dies. A kill seen by the host and its clients therefore drops duplicate or phantom items. Only the server should drop scrap, and clients should receive that one drop over the network.

Right now each instantiateDrop postfix, for HoarderBugAI, CentipedeAI, BaboonBirdAI and the other enemies, calls Object.Instantiate on a random spawn prefab whenever the patched death runs. That happens on whichever peer runs it, with no check of its network role. Clients run the kill as well, so each of them makes its own local object. I'm adding an early return in every postfix when __instance.IsServer is false. The server becomes the single source of drops, and I leave the rest of each method as it is. The other approach would be to let clients spawn and then reconcile, which gets messy.

For the tests to mean anything, the harness has to run as a host. I'll start a host in the static constructor of MobDropTests and in Host.Main before the plugin loads. The test should then switch to a client and kill every enemy again, restoring the host in a finally block. It should assert that round.receivedScrap.Length still equals the number of drops the host already made, which pins down that clients add nothing.